Tidy small readability issues in the gameplay controller and data loaders. Error-logging calls have redundant parentheses or pointless temporary variables, and `BackgroundChange` takes a parameter called `stage` that is really a map number. Clearer code makes later maintenance less error-prone. Behaviour should not change.

In `ZGGamePlay`, the instance-null guard in the getter and the later guard both call `ZGLog.LogError` with the message string wrapped in an extra pair of parentheses. That does nothing and only adds noise. `BackgroundChange(int stage)` stops the cloud manager, hides the wave and lava groups, and then switches on values such as 17 and 18. Those values pick a map background, so `map` describes the parameter better. It is a static method, and C# callers probably pass the argument by position, so renaming it shouldn't affect them. Still, I'll search for any named-argument call like `stage:` before I trust that.

The loaders follow the same cleanup. Each "can not find the target" path builds `strResult` only to log it once, so the `ZGLog.Msg` call can go straight into `LogError`. The Division and Prefab temporaries in the monster loader can be inlined the same way. The lambda parameter named `guid` in the random pick is misleading, because the lambda ignores it and calls `Guid.NewGuid()`; `x` suits it better. None of this changes logic, so the existing behaviour tests are enough. The checks to make are that the project compiles and the logged messages read exactly as before.